When a player opens a lobby whose mode needs Steam and Steam isn't running, the session never opens, yet the lobby state carries on as if it did. It should end the way a refused join does: show a "cannot join" message and return to the out-game state.

In the lobby state's entry code, the session is opened or joined according to `sessionMode`, for example with `this.Session.Open(this.sessionMode, 16)`. The code then goes straight on to branch on `this.Session.IsHosting` and continue setting up the lobby. If the mode depends on Steam and Steam isn't available, the open or join probably just fails quietly. The state then proceeds with a session that isn't opened, which leaves the player in a broken lobby.

I'll add a check on `Session.IsOpened` right after the open/join step and before the hosting branch. When the session isn't opened, I show the `%CannotJoinSession` message through `Gui.GuiService.ShowMessage`, post a state change to `RuntimeState_OutGame`, and return. That matches how a refused join is handled. I prefer this to patching each open/join call site, because one check after both paths also covers any other reason the session fails to open.

A test should start the program without Steam and open a lobby that needs it, then assert that the runtime ends up back in `RuntimeState_OutGame`. The test harness also has to reset the GUI's cached service between runs.